Several test fixtures each hand-build the extensible-storage entity that records a wall's framed layers. Each one serializes the LayerFrames, fills in the schema field and attaches the entity, and the copies are almost identical. The tests need one shared way to give a host stored layer frames, with optional extra parts, so the fixtures stop drifting apart.

Right now FramedWallIn in StoredFrameTests builds a LayerFrames, adds Core(), gets the schema from WallFrameDataPerisistance.GetOrCreateSchema, and sets an IDictionary field holding the serialized frames under TotalFrameUtils.LayerFramesKey. FrameOfElementTests, CreateAssemblyTests, FreeDetailViewsTests and SelectFramesByLevelTests repeat the same sequence. The only differences are which layers they pass and whether extra parts go into the dictionary. I'm adding one static test helper that takes the host element, an optional parts dictionary and params layers. Callers then keep their specific data and drop the storage plumbing. I'm not reaching into production persistence code: the tests only need to reproduce the stored shape.

The parts argument can be null, because most callers have none. The helper copies parts, or an empty dictionary when there are none, and then adds the layer-frames key. Here I pass null and Core(). Nothing about behaviour should change, so the existing tests should pass unchanged. That also confirms the stored shape still matches what the readers expect.